The room configuration client code still uses the old BelroVik namespaces, both for its own types and for the client framework it references. Everything should move to the CoCon naming so it compiles against the renamed framework and is consistent across the solution.

This file holds the per-seat row view model in the room synoptic. It declares itself in BelroVik.RoomConfiguration.RoomSynoptic.RoomSynoptic. It imports the Discussion, RoomConfiguration and RoomInitialization services from BelroVik.Client.Framework. The framework namespaces are probably being renamed to CoCon, so these imports would no longer resolve. The sibling synoptic files are moving in the same step. If this one kept the old namespace, it would end up in a different namespace from SynopticView, the properties view model and the node view models, and those probably reference it unqualified. So I rename both the usings and the namespace declaration to the CoCon prefix and touch nothing else.

The same rename has to reach every file in the project. That includes fully qualified references like the RoomSynoptic type in RoomSynopticViewModel, and possibly XAML x:Class and clr-namespace mappings. Those still need a look.

There is no behaviour to test. A clean build with no BelroVik references left over is the check that matters.